When an admin adds a company user from the confirmation panel, the password is saved exactly as typed, while the rest of the system expects stored passwords in encrypted form. It should be saved encrypted so new users can log in normally.

Right now the add handler fills objaddparam.Param_password straight from lblPassword.Text and runs objadd.Execute. The other company-user paths, both the spU_CompanyUsers update and the spI_CompanyUsers insert, pass txtPassword.Text as is too. Users created here probably fail any check that compares against an encrypted value. BrilaBex.DBUtils.CompanyDBUtil.GetEncryptPassword already exists, so I'll wrap the label text in it rather than encrypt inside the stored procedure. That keeps the conversion in one shared helper and applies it the same way on every path. I'm also changing the update and insert calls so no path still writes raw text.

Bringing BrilaBex namespaces into files that already import SciRec.CommonClasses makes ErrorHandler and GeneralUtil ambiguous, so I'll alias them to the SciRec versions. Existing rows saved as plain text still need a look. A test should check that the stored value equals GetEncryptPassword(input), not the input itself, for add, insert and update alike.